The save-loading and setup code in Town, along with similar loaders in other classes, uses cryptic local names such as l, i, advert, t, b, o and hmmm. This makes it hard to see what each indexed entry or loop variable stands for. Some names are misleading, such as "num5Stars" for a four-star count or "orderSize" for a cost, and one name is misspelled ("nationalFylerAchievement"). I want these locals and parameters renamed to say what they hold. Behaviour, save format and load order must stay exactly the same, so the rename does not risk existing saves.

In Town, the constructor loops over every Promotion.AdType with a variable named i and sets AdCampaignHasExisted to false for each one. FromJson casts the incoming object to an IList named l and reads fans, hometown flag, visited flag, the custom dictionary, fan fatigue and pending fatigue from positions 0 through 5. When l.Count is above 6, it treats position 6 as a list named advert and reads four booleans from it, one per ad type. Nothing here is broken. The names just hide meaning: l says nothing, and "advert" hides that the entry is a per-type history of whether each campaign has existed.

I'm renaming i to adType, l to values, and advert to adHistory. The same pattern appears in the other loaders, so I'm applying matching names there: values in MerchType and Player, savedValues and savedHistory in Studio. I'm also fixing names that are actively wrong: num5Stars becomes numFourStarSongs because the check calls NumSongsFourStarred, orderSize becomes orderCost because it is units times unit cost, and the flyer achievement spelling gets corrected. I considered restructuring FromJson around named keys instead of positional indices, but that would change the save format and break existing saves. A pure rename keeps the scope small.

The edge cases have to stay exactly as they are. The Count > 6 guard, the null check on the nested list, and the fact that the values go through the property setters rather than the backing fields all remain unchanged, and so does the index order. These are local renames, so nothing outside each method depends on them. Still, the achievement variable is worth a grep to confirm it isn't referenced anywhere else. A test should round-trip a Town through ToJson and FromJson, both with and without the seventh entry, and check that every field and every AdCampaignHasExisted flag comes back the same.